When a vehicle's order is loaded, the product density for each of its ten compartments comes back as a whole number. The fractional part stored in the database is lost. A density such as 0.83 ends up as 1, and 0.45 ends up as 0. Any weight or volume figure that relies on these densities is wrong. The density values for all ten compartments should be read with their full fractional precision. Compartments with no density should still show zero, as they do today.

In the reader loop that fills `_DATSIPARISARAC`, each compartment field is populated from its matching column. For the ten `*_GOZ_URUN_KESAFET` columns, from `BIRINCI` through `ONUNCU`, the code first checks for `DBNull.Value` and uses 0 in that case. Otherwise it calls `Convert.ToInt32`. The customer number fields just above legitimately use `Convert.ToInt32`. The density block looks like it was copied from them without adjusting the conversion. A product density is a fractional quantity, so truncating it to an integer is wrong by nature.

`Convert.ToInt32` does not simply cut off the fraction of a floating or decimal value. It rounds to the nearest integer, and exact halves go to the even neighbour. Typical liquid densities fall below or just around 1, so nearly every real value collapses to 0 or 1. That is why this matters so much. If the column were stored as text, `Convert.ToInt32` would throw on a value like "0.83" rather than round it. I don't yet know the exact column type, so that still needs a look.

The fix is to read these ten columns with `Convert.ToDouble` and keep the existing `DBNull` guard with its 0 fallback. In the ternary, the literal 0 is an int and the other branch is a double, so the expression becomes double. The target properties must therefore accept a double. Today an int result is assigned to them, which would also work if they are already double. I expect they are, but I need to confirm their declared type before relying on it. If they turn out to be int, they need to change too.

I am choosing double over decimal for two reasons. First, the properties can already receive an int, and double is probably what they are declared as. Second, a density is a measured quantity, not a monetary amount, so binary floating point is adequate. Switching to `reader.GetDouble` with ordinals would also work. However, it would throw if the column is decimal, and it breaks the pattern every other field in this loop follows. Keeping `Convert` with the indexer avoids both problems.

Edge cases: null stays 0, as it does now. A decimal column converts to double with negligible precision loss at density magnitudes. If the values ever arrive as strings, `Convert.ToDouble` uses the current culture. A comma-decimal locale could then misread them, so I want to confirm the column is numeric. The compartment customer number fields stay on `Convert.ToInt32`, because those are genuine integers. I also need to check whatever consumes these densities, probably weight or volume calculations for each compartment. Any spot that cast them to int, or compensated for the rounding, should be reviewed. I don't know of any such spot, but it deserves a search.

A test should load a row with fractional densities, such as 0.83 in one compartment and 0.5 in another. It should assert that the object carries those exact values rather than 1 and 0. It should also check that a compartment with a null density yields 0, and that all ten compartments are covered, so that a future copy-paste regression in any single field gets caught.